On the lock-test screens, pressing the open-lock button at a station with no compartments fails, because there is no row to read from the compartment grid. The check-status button on the sale screen also fails on an empty grid, and it fails the same way when a compartment code is not a valid "panel-no" pair. An empty grid should leave open-lock doing nothing, and check-status should show a message in a dialog instead of failing.

Btn_OpenLock_Click reads _flex_Ngan.Rows[_flex_Ngan.RowSel]["MaNgan"] before its try block, so the catch message can name the compartment. Rows.Fixed is 0 here, so an empty grid has no row at that index, and the read fails outside the handler. Moving the read into the try would break the message, so I return early when Rows.Count is 0. Nothing needs opening in that case, and showing no dialog is right. The same handler, with the same read placed before the try, exists in two other forms, and I am adding the same guard to each. Btn_status_Click has no try at all. Besides an empty grid, a code with no '-', or with parts that are not numbers or are outside 0–255, makes Convert.ToByte or the split index throw. A panel call that throws would fail the same way. I am wrapping the whole body in a try and showing ex.Message in a MessageBox, which matches how the other handlers report errors.

The test should drive frm_Sale_TestBox. On a station that has a compartment, it selects the size and compartment, calls Btn_OpenLock_Click, and expects exactly one dialog and the compartment opened. It then switches the login to a newly inserted station with no compartments, refreshes the size row, and asserts that Btn_OpenLock_Click shows no dialog at all.